The permissions form has three behaviours that the test suite does not cover. After switching to the change-password view, pressing Help should warn that the help file named after the form's title (permisosdeusuarios.chm) cannot be found. Clicking the flag should open the regional configuration form. The zoom buttons should shrink the form and change its background colour. Widening the form by dragging its border should stretch the permissions tree to match. These behaviours need tests so that regressions are caught.

The test class already has a fixture that opens the permissions form with AbrirPermisos. It also has a timer, _reloj, that collects modal windows into _modales, and a Pulsar helper for clicking controls. I plan to build on these rather than add new scaffolding. For help, I click cmdCambiarContraseña first so the form is in the password view. I start the timer before cmd_Ayuda so the modal warning gets captured. Then I assert that there is exactly one modal and that its message mentions permisosdeusuarios.chm. That pins down that the help file name comes from the title. The message text lives in a non-public msgbox_text field on the notice form, so I read it through reflection. I should check that this field name really exists on that form.

For the flag, clicking Bandera and then searching Application.OpenForms for a ConfRegional.frm_Principal is the simplest check that doesn't depend on how the form gets shown.

For zoom and resizing, fr_Zoom1 should reduce the width and fr_Zoom2 should change frHijo.BackColor. Dragging the border is harder to simulate. Setting Width alone probably isn't enough if the layout code waits for the end of a resize. So I call the protected OnResizeBegin and OnResizeEnd on Form by reflection, with a small helper named Evento, and double the width between the two calls. I expect the tree to grow by more than 1.5 times its old width rather than exactly double. That leaves room for margins while still catching a tree that doesn't stretch at all. BindingFlags has to be imported in the test file if it isn't already.